When a product's parameters are loaded again, the editable parameter controls pile up: the editors from the previous load stay in the panel and new ones are added beside them. Separately, a parameter whose current value is an empty string makes the date or time editor fail while being built. Each load should show one fresh set of editors, and empty values should simply leave the picker at its default.

On each load the code builds a new ParametersReadOnlyItems collection, and the comment there admits that editors are appended to CastedPageInstance.ParamPanel without that panel being cleared. Reloading a product, or moving between products, therefore leaves the old editors in place. I clear ParamPanel.Children at the same point where the read-only list is reset, before the check on _product.mAvailableOperation. That way a product with no operations also ends up with an empty panel and does not keep the previous product's editors. I update the comment to match. Something else might add children to ParamPanel that should survive a reload, and that still needs a look.

The date picker and time picker builders only check mCurrentValue against null. An empty string still reaches DateTimeOffset.Parse, or the exact-format time parse, and throws. Switching the check to string.IsNullOrEmpty skips parsing, so the picker keeps its default. Whitespace-only or malformed values still throw, and I am not changing that here. A test should load the same product twice and confirm the number of editors does not grow, and should build date and time editors from empty values without an exception.